The scene helper class is hard to read and maintain. The scene's top and bottom bounds are computed from bare numbers (10 above and 6.5 below the transform's y). The seat-lookup loops and the queue-position helpers use vague local names like `temp` and `num`. The pathfinding turn logic names its components `addBarItem`, `addBarItem1` and `waterFish`, and wraps its null checks in casts. I want these cleaned up so the scene dimensions are defined once in a named, shared place and every local says what it holds. Gameplay behaviour must stay exactly the same.

Right now `Top` returns the transform's y plus 10 and `Bottom` returns it minus 6.5f. Nothing says what those numbers mean, and anything else that cares about the scene's vertical extent has to repeat them. I'll give the two distances descriptive names in the project's shared constants class, probably one for the distance from centre to top and one for centre to bottom, and have both properties read from there. That way there is one definition. I still need to check whether other code uses the same 10 and 6.5 and should point at the new names too. The constants must keep exactly those values, or every bound check built on `Top` and `Bottom` shifts.

The two seat-walking loops each keep a running `seatNum` and compute `temp` as the count after the current table. Renaming `temp` to `seatNumAfterTable` makes the `index_seat < ...` test read as "the seat falls inside this table". The strict less-than and the update of `seatNum` stay as they are, so the seat-to-table mapping does not change. In the two queue-position helpers, `num` is the random vertical jitter, so I'll call it `offsetY`. The ranges of ±_queWidth/2 for customers and ±_queWidth/4 for waiters stay the same.

In `WayFinding.Turn` I'll rename the locals after their component types: role, waiterGroup and fishShadow. I'll also drop the explicit `(UnityEngine.Object)` casts. This only keeps Unity's destroyed-object null semantics if these component types derive from UnityEngine.Object, which they probably do as MonoBehaviours, so I'll confirm that before removing the casts. For tests, I'd pin down that `Top` and `Bottom` return the same values as before for a given transform position. I'd also check that seat indices at table boundaries still resolve to the same table and seat, and that queue offsets stay inside their ranges.